Opening a certificate store by name does not honor the store location it is given. Asking for the current user's store is refused with an argument error, and asking for the local machine store does not open that machine's store, because the location never reaches the native open call in the form it expects. Existence checks have the same fault. The constructor should accept exactly the current user and local machine locations, reject anything else with an argument error before any store is opened, and open or check the store at the location requested.

The CertificateStore constructor that takes a name and a CertificateChainEngine rejects a location only when it equals zero, then normalizes the name and eventually calls OpenNativeStore. There, and in ExistsNative, the enum value is cast to int and ORed straight into the flags next to CERT_STORE_OPEN_EXISTING_FLAG before calling CertOpenStore with CERT_STORE_PROV_SYSTEM. A system store provider does not read the location from the low bits. It expects a location id shifted up by 16: 1 for the current user and 2 for the local machine. CertificateChainEngine's CurrentUser and LocalMachine sit one below those ids, which means CurrentUser is zero. The zero check therefore throws for the current user, and LocalMachine arrives as a stray low bit rather than as a location.

The fix is to translate the enum into the provider's location bits at the point of the call, adding one and shifting left by 16. I'll name the shift as a constant and put the off-by-one relationship in its summary so the arithmetic is not a mystery. I considered renumbering CertificateChainEngine so that its values match the native ids. It is a public enum, though, and it probably carries meaning for chain building too, so changing its values could break callers. I also considered a switch that maps each member to a literal flag. The arithmetic is just as clear once the input is limited to the two members, and it keeps OpenNativeStore and ExistsNative identical.

That limit now belongs in the constructor's check. Instead of rejecting zero, it rejects anything other than CurrentUser or LocalMachine, using the same argument exception and string ids as before. An int cast to the enum that is neither member would otherwise be shifted into some other location id and open an unrelated store, so refusing it early is the right edge behavior. The XML doc for the exception should say "not a store location" rather than "zero". I still need to look at the paths that reach ExistsNative, probably a static existence check. If they don't validate the location the same way, they need the same guard, or they will shift an arbitrary value too.

Nothing else in these methods changes. The failure path after CertOpenStore still formats the last Win32 error into a CertificateException, and name normalization is untouched. Any other place in the project that passes the raw enum as CertOpenStore flags deserves a search, since it would have the same fault.

Tests should pin down several things. Constructing with CurrentUser and a well-known store name succeeds and opens the current user's store, where before it threw. LocalMachine opens the machine store. An undefined enum value throws ArgumentException before any native call is made. The computed flags for the two members come out to the open-existing flag combined with the location ids 1 and 2 shifted by 16. The existence check should give the same answer as opening the store at each location.